In the dice roll routine, the loop flag is called `int_check`. That name hides what the flag means: whether the number must be drawn again. Give it a name that says this, so the redraw loop for the stronger bot is easier to read and maintain. Behaviour must not change.

At the moment, `number` is set to 0 and a boolean `int_check` starts out true. A while loop runs as long as that flag holds. Inside it, a fresh number is drawn unless a preset 6 is already in place. When the stronger bot is in the game, the flag stays true if `number` matches any of the four entries in `dice_controll.not_number`, so the draw repeats. In every other case the flag is set to false and the loop exits. The name `int_check` says nothing about this. It reads as if an integer were being validated, when the flag really means "draw again".

The fix is a pure rename to `redraw`, used consistently in the declaration, the loop condition and all three assignments. Every true/false assignment and the loop's stopping condition stay exactly as they are, so there is no change in behaviour. The flag is a local variable, so nothing outside this method should need editing. A quick search for the old name is still worth doing. A test should confirm that a preset 6 is kept. It should also confirm that, with the stronger bot present, a drawn value listed in `not_number` is never returned.